This file no longer matches the Acoustics types it uses. Resolution grids, signal properties, status codes and the phase mode are now named differently, so the self-test and the measurement-reading helper fail to build. The helper also handles status codes backwards: it returns early when reading the signal or the filter settings succeeds and carries on when they fail. Both methods should build against the current names and use the same grid resolutions as before. The helper should stop only when a step reports failure, so the rest of the helper actually runs on good input.

Today `RunSelfTest` builds a `SplineSurface` and a reference `SpectralCurve` on the `Primary` log-resolution grid. It clones both, resamples them onto the `Tertiary` grid, and round-trips them through two `BinaryBuffer`s, deserializing into objects that start on `Tertiary`. The measurement helper reads a signal with `MeasurementFile.ReadSignal` and reads filter settings with `FilterDesigner.ReadSettings`. It derives a step `d` from the signal's `Domain` and computes a surface response on a `Primary` grid. A static field holds `SpectrumPhasePair.PhaseMode.Linear`.

The need is a rename across the project. The neighbouring files are moving to the new names as well. The log-resolution presets are `Fine`, `Medium` and `Coarse`, and the serialized codes 24, 3 and 1 map to them in that order. The sample rate on `FourierSignal` is `SamplingRate`. Status results compare against `ReservedMode.First` for success and `ReservedMode.Second` for failure. This file still uses `Primary`, `Tertiary`, `Domain`, `ReservedMode.Ok` and `PhaseMode.Linear`, so I map each one onto its current counterpart. `Primary` becomes `Fine`, `Tertiary` becomes `Coarse`, `Domain` becomes `SamplingRate`, and the phase mode becomes `Identity`. None of these is meant to change which grid or mode is used. I only need to confirm that `Identity` really is the old `Linear` and not a different mode.

The status checks are more than a rename. Each one returns when the result equals `Ok`, and elsewhere the return-early pattern is always "equals `Second`, bail out". Comparing against `Ok` makes the helper quit on success and press on after a failed read, where `data` would be unusable. The cast to `FourierSignal` and the call to `GetComponents` would then act on bad data. I could write the checks as "not equal to `First`", but matching the `== ReservedMode.Second` form used in the sibling files keeps the code uniform. That form also treats `Second` as the only failure value, which is how those files read.

One edge case still needs a look. The comment on `d` already says that a single value divides by zero. When `count` is 1, `count - 1` is zero, and `SamplingRate / 2.0 / 0` gives infinity in doubles rather than throwing. The rename doesn't change that. The comment on the phase-mode field still says "Linear phase mode", so it probably should be reread once I know what `Identity` means. The related filter-IO file also has a comment that still talks about the "Primary count" next to the renamed `Fine` grid.

Other code has to move together with this file. The curve self-test uses `Medium` and `Coarse`, and the file reader sets `SamplingRate` and uses `Complex.Angle`. The filter writer moves to `Response`, `Family` and `Design`, and one channel role becomes `ChannelRole.Secondary`. `SpectralCurve` deserialization picks the preset from the stored code. Any remaining use of the old preset names, `Domain` or `ReservedMode.Ok` elsewhere in the project would still fail to build, so I'll search for them.

A test should pin down three things. The self-test should complete its resample-and-deserialize round trip with `Fine` as the source grid and `Coarse` as the target. The `SpectralCurve` deserializer should map 1, 3 and 24 to `Coarse`, `Medium` and `Fine` as before. The helper should return early when `ReadSignal` or `ReadSettings` reports `Second`, and should go on to build the curve and surface when they report `First`. A check that `d` matches `SamplingRate / 2 / (count - 1)` for a known signal would also confirm that the property rename kept the same value.